When a user opens the circuit diagram from a consumer unit's details and renames a circuit in the way editor, the new name does not reach the Loads page. That page names each circuit by its load, so it keeps showing the old name. Renaming a circuit in the diagram should also rename its load, so the circuits list shows the name the user typed.

On OK, WayEditorDialog goes through each grid row whose name cell (column 2) is editable. It calls SetItemName on the matching circuit and nothing else. The Loads page probably takes the circuit's name from its Load's ItemNameText, so a name set only on the circuit never appears there. My fix: after setting the circuit's name, if the circuit has a Load, copy GetItemName() into Load.ItemNameText. I read the value back from the circuit rather than reusing the raw cell text, so the load gets whatever form the circuit actually stored. The null check covers circuits with no load attached. Read-only rows are skipped as before.

The test adds a circuit, then opens the diagram through btnCircuitDiagram_Click. That handler probably shows the dialog modally, so I drive it with a timer. The timer records what the first row shows, sets the name cell to "Sockets" and clicks okButton. The test then asserts two things. The dialog listed "1 Way 1". The unit's circuits grid now shows "Sockets" in column 3.